The SimpleKriging class is hard to read and maintain. Its fields carry opaque names such as maux and mauxV, even though they hold the maximum pairwise distance and the maximum semivariance. Several XML doc comments use a malformed name_ attribute, so parameter documentation is not picked up. Local variables are misnamed: the kriging standard error is called sill, and the cross-validation result array is called rmse although it holds five different metrics. Rename these to say what they mean and fix the doc tags, keeping the numeric behaviour exactly the same. The sibling interpolators are being tidied the same way.

Right now SimpleKriging keeps three doubles, maux, _C and mauxV, plus lag. Both CalculateDistances and CalculateDistancesAround update maux and mauxV as running maxima of pairwise distance and empirical semivariance. The public MaxDistance and MaxVariance properties expose them, and CalculateModelGraphic divides maux by 30 to get its plotting interval. The names say nothing about this. In CalculateDistances the semivariance local is spelled seni, which looks like a typo for semi. I'll rename the fields to maxDistance and maxVariance, matching the properties that already return them, and rename seni to semi. UniversalKriging gets the same renames so the two classes read alike.

In Interpolate, the value returned as the second element is built up in a local named sill. It sums weights times vectorG, then takes the square root of C0 + C1 minus that sum. That result is the kriging standard error, not a sill; the sill is C0 + C1 itself. Calling it error stops readers from confusing it with the model's sill. In CrossValidation the result array is called rmse, but only index 0 is an RMSE. Index 1 is the mean error, index 2 comes from mean squared kriging error, and indices 3 and 4 are standardized measures. I'll rename the array to metrics, and rename sumInt, which accumulates point.Error squared, to varErrSum. The array size, index order, formulas and the return of null when count is zero all stay exactly as they are, because callers probably index into this array by position.

Several param doc tags are written as param name_ = "...". The compiler does not treat these as parameter documentation, so the docs are effectively lost. Changing them to name fixes IntelliSense and the generated docs. One tag on MsemiVarEmp was already correct, so only the broken ones change.

Two small cleanups fit alongside. In the lag-building loop there is a (double) cast on a value that is already a double, so I'll drop it. The matrix inversion goes through a temporary Matrix variable before converting back to an array; I'll collapse that into a single Matrix.ToDoubleArray(Matrix.FromDoubleArray(inva).Invert()) expression. It calls the same methods in the same order, and UniversalKriging gets the identical one-liner once it imports the Statistics namespace. I'm not touching the _C field, the lag field or the public property names, because other code probably depends on MaxDistance, MaxVariance and ValueLag.

Edge cases are minimal because nothing semantic moves. The running-max comparisons stay strict greater-than. Both fields still start at 0 in the declaration. The square root in Interpolate can still yield NaN if the summed term exceeds C0 + C1, exactly as before. I won't "fix" that here, since it would change output and deserves its own look.

For tests, the useful thing to pin down is equivalence. Pick a fixed point set and a fixed model, then check that MaxDistance, MaxVariance, the Interpolate estimate and error pair, and all five CrossValidation metrics match values recorded from the current code. Also check that CrossValidation still returns null when no point has a nonzero error. A build with documentation warnings enabled should show no unresolved param tags on this class.